In the category loading loop, the loop variable over the DataTable rows is named `Row`, in PascalCase. That breaks the usual C# rule that locals are camelCase, and it reads like a type or property, which makes the loop harder to scan. It should follow the convention, with no change in behavior.

The loop walks `dt.Rows` and builds a `CategoryData` from each `DataRow`. It reads Id as long then narrows to int, and reads Name, Icon, InEx, Sort and Use by casting. It reads Memo with `as string` so a NULL becomes null. Each result is added to `Rows` keyed by Id. The variable is called `Row`, which sits oddly beside `Rows`, the member collection, and beside the `DataRow` type. At a glance, `Row["Id"]` could be taken for a member access. I'll rename it to `row` so it reads clearly as a local.

This is a pure rename scoped to the foreach body, so every use inside the loop has to switch to `row`. No other member is called `row`, since `Rows` differs in case, so nothing gets shadowed or captured by mistake. The casts, the null handling of Memo and the duplicate-key behavior stay exactly as they are. No new test is needed. Existing loading tests, if any, should still pass unchanged.